There are three related bugs. Opening the shop from the pause menu leaves the game frozen, so the store scene loads with time still stopped. When the pause screen opens, its sound and music toggle buttons do not show the saved audio settings. A full progress reset leaves the per-country statistics in place. Each of these should behave the way a player expects, and each should be covered by a test.

PauseGame sets Time.timeScale to 0. Its comment says only the resume, restart and main-menu paths set it back to 1. ShopButtonClicked calls Application.LoadLevel("Store") without restoring the time scale, so the store scene inherits a frozen clock. The fader panel's transition probably stalls as a result. The fix is to set Time.timeScale to 1 before the load, which matches the other exit paths. I also need to update the comment in PauseGame. The test should load Game Play, pause, click Shop, and wait. It then asserts that timeScale is 1, that the loaded level is 2, and that FaderScript.instance.faderPanel.shownMode reaches BringInBack, which shows the transition actually ran.

The pause screen's setup only positions the transform at (20,0,3). The toggle buttons keep whatever state the prefab has. The class probably already has a SetAudioButtons routine, and calling it during setup syncs the buttons with the saved settings. The existing audio test leaves sound muted and music on. After it, I'll pause a fresh game and assert that soundButton.StateNum is 1 and musicButton.StateNum is 0. For the reset, the routine clears highScore, BestScore and spinCount but not countryStats. I'll reallocate it as a new Vector3 array of length totalCountryIngame before SaveGameSettings. The fresh-with-prefs test then checks that countryStats[8] is Vector3.zero, which assumes there are more than eight countries.